Our selection filters hard-code the integer 5020 as the DXF-style group code for matching entity type: TEXT, IMAGE, POLYLINE and so on. Nobody reading the filter can tell what 5020 means, and if the code ever changes, every copy must be found by hand. The filters should state their meaning through the project's existing group-code definitions and keep selecting exactly the same entities.

In this file, two selection filters are built into a CADDatoArrayMgd and passed to SSGetEntity. The first is a window selection of TEXT and IMAGE entities that carry the appName xdata. The second finds the frame POLYLINE and the caption TEXT tagged for the integrative bound. Both wrap the entity-type tests in a -4 or-group and key them on a bare 5020. The Grp_CDRichApp_CAD enumeration already has GRP_DB_ENTITYTABLERECORD_SUBCLASSMARKER for this purpose. Here it is reachable unqualified, while other files reach it as SignManager.Grp_CDRichApp_CAD. I cast that member to int for the Add call, so the filter reads as intent rather than as a number.

I use the existing enum instead of a local const, because a local const would just make one more copy of the number. The value has to stay 5020, otherwise the filters quietly stop matching, so that equality is worth checking. The -4 and 1001 codes stay literal, since I'm only fixing the entity-type marker. The same literal sits in other TALVIVIO filters, including CDTRACCIATO, 3DFACE, INSERT, MESH and 3DSOLID, and those should change at the same time. A test should check that each selection returns the same entity set as before.